When a model's foreign-key navigation property (for example CustomerCustomerFK or ApplicationTypeApplicationTypeFK) points at a row that no longer exists or cannot be found, reading the property throws an index-out-of-range error and breaks the request. A missing related record should just read as null, so callers and serializers can handle it.

Right now each lazy navigation getter checks the key (here CustomerFK <= 0 or ApplicationTypeFK <= 0 returns null). Otherwise it calls the DTO lookup, such as Customer_X or ApplicationType_X, and takes element [0] of the result. If the lookup comes back empty, because of a dangling key, a deleted row or a filter that matches nothing, the indexer throws. Any code that touches the property then fails, and that probably includes serialization of the whole model. The key guard only catches non-positive keys, not keys that point nowhere. Taking the first element or null through FirstOrDefault makes the getter give back null, which its callers already have to handle when the key is unset. That needs System.Linq imported in each file, and I am assuming the lookup results are enumerable.

One quirk: the caching uses ??, so a null result is never cached. Every read retries the lookup. That is acceptable, though it means repeated queries for missing rows. The same pattern appears across many model files, including ones with different key checks (nullable keys, < 1, >= 1), and they all need the same fix. A test should set a positive key with no matching row and assert the property returns null instead of throwing, and check that a valid key still returns the record.